Enemies from the spawners always appear at the same height. The random Y position is meant to vary between roughly 7.43 and 7.99, but it is always 7. Spawn heights should vary across that range, as intended, so that enemy placement is less predictable.

In EnemySpawner, RandomPositionY is declared as an int. RandomNumberGenerator sets it by casting Random.Range(7.99f, 7.43f) to int. Every float between 7.43 and 7.99 truncates to 7, so the randomness is lost before the value is ever used. The same pattern, with the same int field and cast, sits in JellySpawner and SpikeEnemeySpanwer, and their comments even note that the cast makes Y equal 7. I'll make the field a float and drop the cast in all three spawners, rather than rounding or scaling an int. Whatever reads RandomPositionY, probably when building the spawn position vector, already expects a float, so it should accept the value directly. I'll still check those usages.

Unity's float Random.Range accepts min and max in either order, so the reversed arguments are harmless. SpawnRate stays an int from the integer overload with its exclusive maximum, and that is fine. Those stale comments about Y being 7 need trimming. A test should confirm that spawned Y values fall between 7.43 and 7.99 and are not all identical.